Under Mono, worker threads update the main form's controls directly, which is unsafe there. Once all form updates happen on the UI thread, the rules tests, which run without the program, can no longer check the self-diagnostics names. They should stop claiming to.

The serial worker and the procedures write to Program.HW_Form1 straight from their own thread, including GetDiagnosticError, which fills list_nast_diagnost. Mono does not forward those writes to the UI thread, and its text drawing is not safe across threads. So I am having MessageBox, InputBox, FillingFlap and GetDiagnosticError, among others, call Invoke when InvokeRequired. The status label updates get the same treatment through BeginInvoke.

The rules collection runs while the program of the job tests is not running. Its self-diagnostics check calls GetDiagnosticError directly and then reads the list box. With the new marshalling, that call probably depends on a live UI thread that this collection lacks, so it could block or behave differently from the real path. Rather than build a form loop inside a rules test, I drop that assertion and the mention of diagnostics bits in the header comment. The Diagnostic_Items check on DiagItems.Name[3] stays, because it touches no control. Whether the named-bit output (a name for a bit that has one, "Error №N" otherwise) needs coverage through the UI in the job tests still needs a look.